A dashboard channel that a user has personalised is still served from, and written into, the shared content cache. A user with their own settings can get another user's cached render, and their personalised output can then be served to everyone else. Personalised renders should stay out of the shared cache both ways.

Right now a single `CanCache` check decides both whether the cached content is invalidated or returned and whether a fresh render is stored with `SetChannelContents` under `ContentUniqueID`. That key does not depend on who the user is. So when a personalised channel is requested, whether through a `CONFIGURATION/PERSONALIZATION` node on `ChannelDefNode` or a non-null `UserChannelPersonalisation`, it can get a stale shared copy. Its own render can also overwrite the shared entry. I'll add both personalisation checks to the lookup condition, so a personalised request skips the cache and renders fresh.

Reusing `CanCache` at the store step would bring the leak back. The write has to follow the decision made at lookup time instead. I'll gate it on `DBChannel.DoChannelContentCaching`. I still need to confirm that this flag is set only inside the cache branch, so it stays off for personalised requests. The test should cache 7022 with an explicit generate as user 1, then add a personalisation for user 3 and a new announcement. User 3 must see the new title. User 1 must still get the older cached render, which shows user 3's output was not stored.